During a trailer, holding a finger on the screen should play it at double speed and show the speed-up hint. The hint does not reliably appear while the touch is held. Players get no sign that the trailer is being sped up.

In TrailerTools_AdjustGameSpeed, while a press is active, lastPressTime is set to Time.time on every call. Time.timeScale is set to 2f only when it is not already 2. So a held touch keeps moving the recorded press time forward. The hint probably depends on that timestamp, for example on elapsed time since the press, so it keeps getting reset and never settles. I still need to check exactly how lastPressTime is read. I plan to record the press time only when the speed actually changes to 2f, inside the existing check, so the time of the switch stays fixed for the whole hold. I prefer this to a separate "press began" field because that check already marks the moment the speed-up starts. One edge case: pressing again while the scale is still 2 will not refresh the timestamp.

In the trailer battle test, after the animator runs at speed 1f, I will hold a touch with Input.SetTouches(new Touch()). I will wait up to 30 frames for G_TrailerBoundAnim.Instance.speedUpTip to become active and then clear the touches before asserting. Clearing first means a failure does not leave a stuck touch that breaks the skip-button steps that follow.